The server's battle container never runs the battle's reactive systems, and bacteria troop abilities never react during a battle. Executed commands and frames should drive every registered battle reactive system, bacteria abilities included, so that ability effects actually fire in server-side battles.

The battle installer on the server binds a series of reactive systems, among them OneShotTroopAbilityReactiveSystem, SongTroopAbilityReactiveSystem and ZoneOfControlTriggerSystem. Nothing in this container binds ServerSystem.ReactiveSystemManager, though, so it is unclear what is meant to run those systems when a command executes or a frame ticks. The bacteria troop ability system from the BacteriasOfConquest.Server.Battle namespace is not bound here at all. The adventure installer is being given its own manager binding alongside its reactive systems, and I follow that pattern. I bind the bacteria system with the same BindInterfacesAndSelfTo AsSingle call as its neighbours, then bind the manager in the same container. That way the manager probably picks up the battle's systems through their interfaces. I don't try to hook the systems into the adventure's manager instead.

I still need to check whether a parent container already supplies a ReactiveSystemManager. If it does, this binding shadows it for the battle scope, which is the intent, but systems might then run twice. I also need to confirm that the bacteria system's own dependencies resolve in this container. A test should build the battle container, check that the manager resolves, and check that executing a command reaches each bound battle reactive system, the bacteria one included, exactly once.